Code throughout the game compares movement modes, stance indices and inventory transfer directions against bare integers such as 1 and 2. Readers have to memorize what each number means, and a wrong number compiles without complaint. Replace these magic numbers with meaningful named values so intent is clear and typos are caught.

In ShUsable, CanUse refuses use when player.mode equals 2, and RemoveAmmo calls player.TransferItem with 2 as its first argument. Both lean on unwritten conventions. From the other call sites, mode 2 is the fast or sprint mode, 1 is slow and 0 is normal. For TransferItem and TransferMoney, 2 removes from the player and 1 adds to the player. The same numbers are scattered across vehicles, AI states, furniture and the server manager, so this is not a fix for one file. I'm using named values, MoveMode and DeltaInv, and applying them everywhere at once.

A local const in ShUsable would be less work, but the numbers would still be shared only by convention. An enum also lets the compiler reject a stray int. Stance indices get the same treatment with StanceIndex. The mode field, GetStanceIndex, SvSetStance, TransferItem and TransferMoney probably need their declared types changed to match. Any networking or serialization that sends these values as numbers still needs a look so the underlying values stay the same.

Behaviour must not change. A test should pin down two things. CanUse still returns false while in fast mode. RemoveAmmo still takes exactly one unit of ammo away rather than adding one.